In the wash, cockpit and taxi level, grabbing a tool while it is still moving breaks the level. One case is the sponge being dragged back while it returns to its place. Another is the cloth being tapped just as it leaves, with the wrench picked up on its way in. The hand-on to the next step can fire twice or go wrong: a stage can be skipped, or the wrench stops setting bolts. A grabbed tool should hand on exactly once and keep working, whatever moment the player grabs it. The menu should also stop accepting further taps once a game has been started.

The test helper `TakeWrench` does everything in one path. It reaches stage 6, taps `ClothIcon`, holds the cloth on `MudPatch0` and then on `MudPatch1`, waits 3 seconds after the second patch, and then taps `WrenchIcon`. That 3-second wait lets the cloth finish leaving before the wrench is touched, so the existing tests never exercise a tool grabbed in the middle of its motion. That is exactly the window where the level breaks.

The likely cause is in the game code. The end of a tool's move and a fresh grab can both trigger the "tool is done, go to the next step" hand-on. When a grab lands mid-tween, the hand-on either runs twice or the tool is left in a state where it no longer acts on its targets. The fix belongs in the tool handling, probably a guard so each tool hands on only once. Input should also stay usable when the player grabs the tool again. I still need to check how the sponge, cloth and wrench share that logic.

I do not want to copy the patch-wiping steps into a new test. Instead I split `TakeWrench` into a `WipePatches(after)` helper that takes the wait after the last patch as a parameter. `TakeWrench` then calls it with 3 seconds and behaves exactly as before. A new test can pass a short wait of 0.7 seconds, tap `Cloth` while it is still leaving, and then tap `WrenchIcon`. The test asserts that `ScrewdriverIconLock` is shown and that dragging the wrench to `Windshield` and holding it on `Bolt1` still leaves the sprite as "boltSet".

For the sponge at stage 4, the test wipes `Spot0` to `Spot2`, briefly touches `Spot4`, then wipes `Spot3`. It drags the sponge to `WashAircraft` and grabs it back onto `Spot4`. The test pins down three things: `Spot4` ends inactive, "Washcloth" is shown, and "Shower" is not, so the level advances one step and no further. Separately, the menu test should assert that the `RemoveAds` collider is disabled right after a start button is tapped. That way a stray tap during the transition cannot open another flow.